The Contact Us page no longer matches the contact service. The service now hands back the subject options and the customer's previous orders in a different shape from what the page reads, so the subject picker and the previous-order picker can't be filled. The page should load its options from the current service call and show each previous order as its store and a short date.

Right now the constructor calls InitPickers. That method awaits ContactUsService.Instance.GetOptions() and walks contactData.Options, adding each non-empty list. It then builds OrderNumbers from PreviousOrders, reading each entry's x.Value as a store-to-date dictionary and formatting it through an Order object's ToString(). The service now exposes ContactInit() instead. Its result carries Subjects, whose Values are the pickable options, and PreviousOrders, where each element is already the store-to-date dictionary with no outer key. So I switch the call to ContactInit and iterate the subject values as one collection, keeping the Count > 0 guard. I also read the store and date straight off each dictionary. I build the label as the store, a space, and the first two '/'-separated parts of the date, so "12/05/2021" still becomes "12/05". The constructor is routed through LoadContactOptions, and I need to make sure that path ends up running this loading.

The "(required)" placeholder still goes in at index 0. SendMessage maps picker index N to PreviousOrders[N - 1], and PreviousOrders is now a plain sequence, so that lookup needs a look to confirm it still indexes correctly. A test should pin down three things: the subject values reach the picker, the order labels come out as store plus "12/05"-style dates, and the placeholder stays first.